The bicubic resampler gives wrong output. Resampling an image to its own size does not return the same image: it comes back shifted by half a pixel and blurred. Near the top and left edges the fractional offsets fall outside 0..1, so the filter weights are wrong. Results are also clamped to [0,1] part-way through the sum, which distorts pixel values. Separately, converting a byte grid to a texture turns every non-zero value white. Resizing and conversion should keep grey levels intact.

Today both the 2D loop and the 1D resize map an output index to a source coordinate as index × ratio − 0.5, with no half-pixel offset on the output side. At ratio 1 that samples halfway between pixels instead of on them, so a same-size resample is not an identity. The coordinate is then cast to int, which truncates toward zero. A coordinate of −0.5 therefore gives cy = 0 and dy = −0.5, which the existing comment itself notes, and the cubic weights are evaluated outside their intended range. I want to map pixel centres to pixel centres with (index + 0.5) × ratio − 0.5, then floor, so the fraction always stays in 0..1. I need to check that Math in this file still resolves to System.Math, because a Math type may exist in a namespace in scope.

The clamp to [0,1] currently runs after each row of taps. That cuts off partial sums, so negative lobes in early rows are lost before later rows can balance them. A single clamp on the final value is the right fix.

The byte-to-texture conversion passes bytes to Color, which expects floats in 0..1, so every byte of 1 or more saturates to white. Building a Color32 with alpha 255 keeps the actual grey level.

Tests should pin down several things. A same-size 2D and 1D resample should return the input unchanged. A constant image should stay constant all the way to its edges. A mid-grey byte such as 128 should survive the texture conversion instead of turning white.